The three BuildCost overloads in the inpatient cost fragment take their field names as parameters called str1, str2 and str3. Nothing in those names says which one is the type field, which is the name field and which holds the fee, so anyone adding a caller or reading the grid setup has to check the XML comments or the body to know what goes where. I want the parameters of all three overloads to say what they mean, with their doc comments matching. Behaviour must not change, and existing callers should keep working.

Right now there are three private BuildCost overloads. The one with a trailing bool flag sets IsShowTypeEx to false and puts str2 into TypeColumnHeader. It returns null for a null or empty list. Otherwise it copies the members named by str1, str2 and str3 into item.type, item.desc and item.sumFee through DynamicUtil.TryGetDynamicData. The four-argument overload sets IsShowTypeEx to true, takes str1 and str2 as TypeColumnHeader and TypeColumnHeaderEx, and fills the same three members. It also tracks lastCost to turn the fee of the last row in each type group into subtotal text. The three-argument overload handles prescription details. For an empty list it clears the grid, per its comment, and leaves the headers alone. Otherwise it sets TypeColumnHeader from str1 and fills only type and desc.

The trouble is only readability. The XML param tags already say 类型字段, 类型名称 and 费用字段, so the meaning exists, but it lives in comments and not in the names. In the bodies you see lines like TypeColumnHeader = str2 next to TypeColumnHeader = str1 in the other overloads, and with positional names it is easy to think one of them is a mistake. Names like typeField, nameField and feeField let the reader see at once that the first overload uses the name field for its header and the others use the type field.

I could go further and bundle the three field names into a small descriptor object, or merge the overloads into one with optional parameters. Both would change signatures and every call site, and the merge would blur real differences between the three: header choice, subtotal logic, and returning null versus clearing the grid. A rename inside the methods keeps the signatures the same by position. Callers that pass these as positional arguments, which is probably all of them, need no change. I will still check the project for any call that uses named arguments such as str1:, because that would stop compiling. The methods are private, so that check only covers this class.

Along with the signatures, every use in the bodies changes: the header assignments, the TryGetDynamicData calls, and the inline comment in the first overload that says it copies the fields named by str1 to str3. That comment should name typeField and feeField instead. The param tags in all three doc blocks must be renamed too. Otherwise the XML documentation points at parameters that no longer exist and the build gives doc warnings. The flag parameter on the first overload keeps its name and position. It has no doc tag today, and I am not changing what it does.

I need to stay careful about edge cases so that nothing shifts. The null-or-empty checks, the order of IsShowTypeEx and header assignments relative to those checks, the null default passed to TryGetDynamicData, and the lastCost grouping that expects rows sorted by type all stay exactly as they are. Only identifiers change. I also must not change which field feeds which header, even where it looks odd. In the first overload the header really is the name field.

A test should pin down that behaviour is the same for each overload. With a few dynamic rows carrying known type, name and fee members, the first two should produce the expected type, desc and sumFee, and the three-argument one should produce type and desc. Each should set the expected header properties and IsShowTypeEx value. Empty input should give null from the first two and leave the headers untouched in the third. For types A, A, B, the subtotal in the four-argument overload should still land on the second A row.